Loading the login install window from resources currently gives a root object without its InstallRes behaviour. Nothing asks for that script by GetComponent, so nothing ever adds it, and the install or resource-preparation step never runs. The prefab needs to come up with its scripts attached, just as scenes already do.

At present the program keeps a table that maps each scene name to the objects and scripts it should contain, and sets Application.sceneLoader to CreateScene so scenes are built from that table. Prefabs have nothing like it. When "UIs/Login/InstallWin" is loaded, its root gets only the components some caller explicitly asks for by GetComponent. InstallRes is never requested that way, so it is missing and its logic never starts. I'm adding a second table keyed by prefab path, and I'm setting Application.prefabLoader to a callback that looks up the path and adds each listed script with FindType and AddComponent.

Another option is to special-case the path inside the resource loader, but a table matches the scene approach and lets me add more prefabs later by adding entries. The callback needs the prefabLoader hook on Application and a call to it at prefab load time, which probably means changes elsewhere. If a script name doesn't resolve, FindType fails the pattern match and that entry is skipped silently. A test should load InstallWin and check that InstallRes is on the root.